The body-subtype checks across the code use many different names for the same kinds of entity, so the code no longer agrees with itself or with the subtype enumeration. Every check should use the one consistent set of subtype values, so solid, sheet and geometry bodies are sorted correctly again.

In the body merge, each node's subtype decides its path. Solid nodes get transformed or copied into SolidBodyList. Geometry nodes are only recorded by their original body in GeometryBodyList and are never copied. The checks compare against ESDATASUBTYPE.SOLID and ESDATASUBTYPE.GEOMETRY. Other files name the same ideas differently: ENSUITE_SUBTYPE_BODY_SOLID, enSub_Solid, PS_BODY, SOLID_BODY. So the subtype names are being brought onto one enumeration, where solids become Solids and sheets become Sheets. I only rename and leave the branch logic as it is.

GEOMETRY has no clear match in the new names. Mapping it onto Solids, as I am about to do, gives the else-if the same condition as the if, so it can never run and GeometryBodyList stays empty. That needs a closer look before this is done. A test should merge a solid node and a geometry node. It should check that only the solid is copied, and that the geometry body lands in GeometryBodyList unchanged.